When a user-entered-room notification arrives without user details, the room handler can crash. It dereferences the missing user while checking for a pending one-to-one call or an open invite dialog. The handler should ignore a missing user for those two checks and keep working normally.

In the user-arrival handling, two checks compare stored ids against `user.userId`. The first is `m_voipWaitUserId`, which triggers `roomClient.SendVoipConfRequest()` and disables the call button. The second is `m_inviteeUserId`, which closes `m_myRoomInviteSentDlg` through a device instance. Neither checks whether `user` is null. If the event delivers a null user, the first throws a null reference before the comparison, so the rest of the handler never runs. The fix is to short-circuit each condition with `user != null` first. I am not returning early from the whole handler, because other logic around these blocks may still need to run when the user is absent. I haven't checked that logic, so guarding only these two dereferences keeps the change narrow.

With a null user, no VoIP request is sent and the dialog stays open. That is right, since we cannot tell whether the awaited or invited user arrived. Other uses of `user` in the same handler still need a look. A test should raise the arrival event with a null user and a pending wait or invite id. It should assert there is no exception, no conference request and no dialog close. It should also confirm the normal non-null path still fires both actions.